The asset valuation code that lists the calculations attached to an event, and the code that deletes a calculation, is hard to read. Nearly every member access on the event host and its handlers goes through an explicit cast to a base interface (IWelririxEventBase, IEventHandlerBase, IReadOnlyComponent, IComponent), often nested two deep. The intent of each line is buried under the casts. Please clean this up so the calls read directly against the objects. Behaviour, result handling and transaction handling must stay exactly as they are.

The event host is created through ServerApplication.NewComponent and cast once to IWelririxEvent. Every later use of it casts again. Setting ProductFamilyName, BusinessObjectName and Name goes through IWelririxEventBase. Loading goes through IReadOnlyComponent, and loading the associated events nests both casts. The handlers in the foreach are already typed as IEventHandler, yet HandlerKey and HandlerDisplayName are read through IEventHandlerBase. In the delete path the handler is typed as IEventHandler, but Load goes through IReadOnlyComponent and BeginTransaction, Delete, CommitTransaction and RollBackTransaction go through IComponent. The same pattern appears in both listing methods.

These casts only make sense if the derived interfaces don't already expose the members. In C# an interface that inherits another makes the base members reachable through the derived type without a cast. So if IWelririxEvent derives from IWelririxEventBase and IReadOnlyComponent, and IEventHandler derives from IEventHandlerBase and IComponent, every cast is redundant. The same holds if IEventHandlerCollection derives from IReadOnlyComponent. I believe that is how these interfaces are declared, which would make the casts leftover noise, but I still need to check the declarations before relying on it.

I could keep the casts and factor them into local variables, such as one IWelririxEventBase local and one IComponent local. That still repeats the type ladder and adds names for the same object. Simply calling members on the typed variables is shorter and keeps the existing variables. It is only correct when the member names are unambiguous, though. If two base interfaces both declared Load, or some other member, the compiler would reject the call, and the explicit cast was there to choose one. So for each base I need to confirm that no name collides across the inheritance graph. I also need to rule out explicit interface implementation hiding something. Explicit implementation on the concrete class doesn't matter here, because we call through interface-typed references either way.

Semantics should be identical. Interface dispatch goes to the same implementation whether the reference is typed as the base or the derived interface, unless a derived interface redeclares a member with `new`. That would change which slot is bound. It is worth checking that none of IWelririxEvent, IEventHandler or IEventHandlerCollection shadows Load, Delete, the transaction methods or the handler properties. The control flow stays the same. The load result decides whether rows are added. The delete sits inside BeginTransaction, with commit on success, rollback on failure, and rollback plus an error Result(1, ResultSeverity.Error, ex) on exception. The result accumulation with += is also unchanged. The return value of AssociatedEvents.Load() is still ignored, as it is now. I am not changing that in this cleanup.

Nothing outside this file should need to change, because no signatures move. The work is confined to the two listing methods and the delete method. The only thing that really proves the refactor is a clean compile. Ambiguity or a missing member would show up there, not at runtime.

For tests, existing coverage of these paths is the right check if there is any. Listing should produce one row per associated handler, with intName taken from HandlerKey and dispName from HandlerDisplayName. A failed event load should add no rows and return the failure. Deleting should commit on a successful Delete and roll back when Delete fails or throws. When it throws, the returned result should carry the exception. If these behave the same before and after, the cleanup is sound.